Some local variable names are misspelled or unclear, for example `roomForwelOvershootInHours` in the background-music time-transition check. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behavior.

In `CheckTimeTransition`, the local `roomForwelOvershootInHours` holds how many game hours of slack to allow before `transitionStart`. It is computed as `(BGMusicTransitionTime + 1)` times `Services.DateTime.RealTimeToGameTimeMultiplier`, divided by 3600. The result is subtracted to get `earlyTransitionHour`. The name is a misspelled phrase, and it hides what the value means. I'll call it `overshootAllowanceInHours`, which says it is an allowance measured in hours. The local is used in only one place, so the rename is limited to the declaration and that one use. The arithmetic and the branch conditions that follow stay exactly as they are.

This belongs to a wider naming cleanup. Other unclear locals elsewhere in the project probably get the same treatment. The rename changes no behavior, so it needs no new tests. Existing behavior around music transitions should simply still pass, and a build confirms that nothing else refers to the old name.